The scene fakes used by the UI tests build every widget flat under the screen root, while in the real game many widgets sit inside panels: the notice text inside the notice panel, the register and forgot-password controls inside their panels, the change-password fields inside their panel. As a result, the tests can reach controls in hidden panels, and they do not match the real paths. Password fields also show typed text in the clear, and the language dropdown has no options. The fakes and tests should follow the real layout, mask passwords, and offer real language labels.

Today the login, select-server and new-user tests refer to widgets such as ScrLogin/txtNotice, ScrLogin/ipfUNameR, ScrLogin/btnLoginF and ScrSelectSv/ipfOldPass as direct children of the screen. The scene specs mark panelNotice, panelRegister, panelFogot and panelChangePass as inactive, but nothing sits inside those panels. Hiding a panel therefore hides only an empty object. A test could type into the register form or read a notice whether or not its panel is open. The visibility checks lean on the panel's own "object ScrLogin/panelRegister" line rather than on its contents, which is a weaker signal than I want.

I want the fake hierarchy to match the real one. The scene specs should place txtNotice under panelNotice, and place the register inputs and buttons, btnLoginF, and the change-password fields and buttons under their panels. The eye toggle goes under ipfPassL. Then every path in these tests becomes the nested one, for example ScrLogin/panelNotice/txtNotice, ScrLogin/panelRegister/ipfPass2R and ScrSelectSv/panelChangePass/btnChangePass. The changePass helper needs the same treatment. I could add aliases that keep the flat names working, but that would keep hiding the exact class of mistake this work is meant to expose.

Visibility checks need rethinking once panels hold children. A panel that holds children probably no longer prints its own "object" line the way an empty leaf did. So for panelRegister and panelFogot I will assert on the prefix "ScrLogin/panelRegister/" with a trailing slash. That prefix appears only when something inside the panel is being shown. panelLogin has no declared children here, so its "object ScrLogin/panelLogin" checks stay as they are. The main-screen tests have the same issue for the badge panels. panelNoticeNo2 has nothing placed under it and keeps the newline form; the other badge panels switch to the slash form.

The password fields should be configured as password inputs on both screens. The fake then renders what a player sees, and I can pin down the eye toggle on the login screen. The text mirror of the focused input should read six asterisks after typing "secret". After clicking eyeToggleL it should read "secret", and after a second click it should read asterisks again. One edge case is that the mirror probably refreshes only when the field is focused. So after each toggle I click ipfPassL again before reading the screen, otherwise I would be asserting on stale text. The mirror line ends with the noparse-wrapped value, so I match up to the "<" that follows. That way "secret" cannot accidentally match a longer string.

The language dropdown currently has no options, so the test types the index 1 and expects "ddLanguage: 1". Once the spec fills in the two labels, English and Tiếng Việt, the test can select by visible label the way a player would. The expected screen line then carries both the index and the label, in the same form the server dropdown already prints as 0 "S1 - Konoha". The assertions that Lang.IsVietnamese becomes true and that the Lang_IsVietnamese pref is stored as 1 stay in place.

The notice assertions keep their message texts unchanged: "Login failed!", "Account is locked!", the 429 and server-down messages, "Server under maintenance!", "Change password failed!", "Create failed!" and "Session expired, please login again!". Only their paths move under panelNotice. The chat and main-screen tests need the matching nested paths too, such as panelSv/txtSv and panelHouse2/btnClosePanel2. Other test files that reference these widgets probably need a look as well.